The paint routine of the brand header is hard to read and maintain. Its spacing values are named after their sizes (text4, text6, text10), not after what they do. A redundant local just copies one of them. Most of the drawing is wrapped in a manual try/finally only to dispose the title font. Please tidy this so the spacing values say what they do and the font is disposed the usual way. The header must render exactly as it does today, with the same logo panel, title block and version text positions at every DPI.

Right now the paint method scales four logical distances with LogicalToDeviceUnits: 4, 10, 6 and 2. It stores them as text4, text10, text6 and margin. Only margin says what it is for. text6 is the inset of the logo inside the white panel, and it also sets the panel's left offset and its extra width. text10 is the gap between the white panel and the red title block. text4 is padding around the title. Later the method declares pad = text4, and a comment has to explain that the two are equal. The title Font is created without a using. The whole rest of the method sits in a try whose finally calls titleFont?.Dispose(), and the indentation inside that block has drifted.

The problem is readability, not behaviour. Names that encode the number mean the reader has to rebuild the layout from the arithmetic. The duplicate pad variable makes the title centring look like it depends on two independent values when it doesn't. The try/finally nesting also hides where the title drawing ends and the version drawing begins, since there is an early return in the middle.

I'll rename text4 to pad, text10 to titleGap and text6 to inset, and drop the second pad local. The titleFont becomes a using declaration. Disposal then happens at the end of scope, including on the early return before the version text. That matches what the finally did. The null-conditional was never needed because the constructor either returns an object or throws. I considered pulling the spacing into named constants or fields. The values depend on the control's current DPI, though, so they belong in the paint method as locals. Renaming keeps the change small and makes the arithmetic look exactly as before. I'll reword the centring comment so it no longer claims two values happen to be equal. The "14 logical units" comment on the version area still holds, because titleGap plus pad is 10 plus 4.

The edge cases are only about keeping the results the same. The logo rectangle still offsets by inset plus inset/2, and the integer division is unchanged. The title box still uses (Height - titleSize.Height - pad) / 2 for Y and pad * 3 for extra width. The font size floor of 1pt stays. I need to make sure the using declaration's scope covers every use of titleFont below it, including the DrawText call for the title. I also want to be sure nothing later in the method relies on the font being live after disposal. Other files are changing too, and I should check whether any of them use these local names in comments or docs.

A test could render the header to a bitmap at a couple of DPI scales, with and without a logo and a version string. It would compare the pixels against a baseline captured before the rename. That pins down that the geometry did not move. Checking that the title font gets disposed is harder, and probably not worth a dedicated test.